Test comments in the framework tests point at outside labels like "issue 4" and "J37". Those labels mean nothing to someone reading the file. The comments should describe the rules in plain words, so the tests can be read without knowing any outside tracking scheme.

The FrameworkTests class has a header comment that ends with "(issue 4)". The comment above MessageHashTextSurvivesAJsonRoundTrip starts with "J37:". Both are references to some outside numbering, and a reader who comes to the file later cannot make sense of them. The sentences around them already say what each test pins down: the framework rules the jobs rest on, and that AppendSpecial hash text survives the JSON round trip to the server and back. So I only need to drop the labels and keep the wording. For the second comment, that means starting the sentence with a capital "A".

No test code or assertion changes, so behaviour stays the same. Other test files probably carry the same kind of labels, so I'll search the project for "issue" and the "J" prefix patterns and clean those comments the same way. No new test is needed, because this is only documentation.